When Time & Sales shows a symbol, no trades appear unless another window already has that symbol's level 1 data subscribed. This is because the window reads the symbol's feed but never asks the data server for it. The window should subscribe the symbol's level 1 data while it is shown and release it when another symbol replaces it.

Today, when the symbol changes, the window flushes and clears _items and fetches L1DataEx from _marketDataProvider.GetLevel1Data(symbol, true). It then puts the TimeAndSales pipeline into the serial disposable _subscription. That pipeline only watches a local collection. Nothing tells the provider that the symbol is wanted, so the server probably never sends its trades unless some other view has subscribed the symbol. I will call SubscribeSymbolLevel1(symbol) when the symbol is set. The matching UnsubscribeSymbolLevel1 has to happen when the symbol goes away, which is exactly when _subscription's disposable is replaced or disposed.

So I wrap both in a CompositeDisposable: a Disposable.Create that unsubscribes the symbol, plus the feed subscription. Switching symbols then releases the old one with no extra bookkeeping. L1DataEx may be null, and then the feed subscription is null. I fall back to Disposable.Empty so the composite always gets a valid entry, and the unsubscribe still runs. Subscribing before the pipeline starts means trades aren't missed. A test should check that the server is asked for the symbol when it is shown, and that the old one is released on a switch.